The sort-order check in VerificaOrdinamento accepts only word characters, whitespace, commas, dots and brackets. Any string made of those passes, so it does not really check that the input is a list of columns. Tighten it to accept only comma-separated column names, each optionally followed by ASC or DESC in any letter case.

Right now VerificaOrdinamento matches the whole string against one character class: word characters, whitespace, commas, dots and brackets. That lets the usual "Col1, Col2 DESC" through. It also passes any jumble of those characters: stray commas, several bare words in a row, an empty segment between commas. The check never confirms the string is a list of columns. I want a structural pattern instead: a column token made of word characters, dots and brackets, then optionally whitespace plus ASC or DESC, then zero or more further comma-separated entries of the same form, with whitespace allowed at the ends.

I'll use IgnoreCase so "asc" and "Desc" still match. Null or empty still skips the check, and a failure still throws the same "Ordinamento non valido" message. The existing comment says this check shares its character rule with the other entities, so those may want the same tightening; that needs a look. Tests should accept "Nome", "[T].[Col] desc, Altro ASC" and padded whitespace. They should reject a trailing comma, a doubled comma, two bare words without a comma, and a direction keyword other than ASC or DESC.